The customer advance (appointment) account search screen should list only customer accounts and leave out traders' accounts, but no test checks this. A regression could quietly put trader accounts back into the list, so the filtering needs a guarding test.

The search in FrmCustAdvanceGet fills lvResult with accounts. As I understand it, the results should cover customer accounts and leave trader accounts out. No code change is planned here, so the point is to pin what the form already does. Nothing in this test class checks that filter yet. The nearby tests already follow a pattern: open a form with Open and a function code, drive it through UiDriver, read the grid, then close the form. I'll use the same pattern and not build a separate query-level test, because what matters to users is what the screen shows.

The test opens the form with code "0902", clicks btnSearch and reads lvResult. It asserts exactly 2 rows, with acct_no "2001" then "2002". Checking the exact count is what catches a trader account slipping in. Checking the order also fixes the sort. I still need to confirm that the fixture data really includes trader accounts. If it doesn't, the test would pass without exercising the filter. The form is closed at the end, as the other tests do.